The memory point cloud class has grown into one large file that mixes unrelated concerns and pulls in namespaces from the scanner communication, photogrammetry and GL point cloud DTO projects that it does not need. It is being split so that selection handling and context menu commands live apart from the core cloud. The class should build against the current APIs: the merge dialog, the plane fit methods and the input listener registration. Selection behaviour, plane fitting and point cloud merging must work as they do today. Nothing visible to users should change.

Today the class imports several namespaces it probably no longer uses once its commands and select tool move into their own partial files. It has a private recursive InvertSelection that flips the selection in leaf octrees and recurses through m_Children as MemoryPointCloud. It fits planes with EPlane.FitMethod.SVD when FittingMethod is 1. It opens a PointCloudAligner for merging. SelectMergePoint takes that aligner as its callback and calls SetInputListener with only the cloud.

The nested select tool now sits in the same partial class and has a public InvertSelection of its own. Calls inside the tool would bind to the tool's method, so keeping the cloud's helper under the same name makes the code hard to read and easy to call by mistake. I rename the cloud-level helper to InvertPointSelection and update its recursive call. I keep the behaviour of that helper as it is. Its comment says it calls m_rootNode without a null check, and I leave that alone. Of the unused usings, I drop only the communication, photogrammetry and DTO ones. The merge dialog type is now PointCloudMerger, so both the opening code and the SelectMergePoint parameter take that type. The field _pointCloudAlignForm keeps its name for now. SVD becomes LeastSquareSVD, which I take to be the same least-squares SVD fit under its current name. That is worth checking in EPlane. SetInputListener probably now takes separate listener roles. I pass the cloud for the first two and null for the third, but I still need to look at what each parameter means.

Other files have to follow: anything calling SelectMergePoint or the old aligner type must switch to the merger. A test should check that inverting a selection on a cloud with children flips every leaf, and that FittingMethod 1 gives the same plane as before. It should also check that merge-point picking still reaches the merge form with a cleared point buffer.